The note dialog in the flow view only writes its edited text back to the note when the text box loses focus. Closing the dialog directly after typing can lose that edit. The note should follow the text box as the user types. Separately, the project preference prefix still reads "Nano.FlowChart" and should say "LantaLor.FlowChart".

Right now the dialog copies txtNote.Text into _note.Text only in a Leave handler, and the designer wires that handler to txtNote.Leave. Leave fires only when focus moves to another control. If the dialog closes without focus leaving txtNote, the copy may never run and the edit probably stays in the text box only. I'll rename the handler to txtNote_TextChanged and hook it to the TextChanged event, so every keystroke updates the note. The existing "differs" check prevents a redundant assignment. Because the dialog sets txtNote.Text from _orgNote.Text during setup, the handler also fires at load. That is harmless as long as both hold the same text, but I still need to check what the dialog does on cancel.

While in the setup code, I'll also change the preferences prefix from "Nano.FlowChart" to "LantaLor.FlowChart" to match the product name. Settings saved under the old prefix will probably no longer be found.

A test should type into txtNote and then confirm that the note's text matches, without moving focus first.